Several methods in the A2700 view code end by flattening the collected sub-unit changes into a local variable named `changes` and then returning that variable on the next line. This adds noise and is repeated in five places. The tail of these methods should directly return the flattened list of changes. Their results and the order of the changes must stay exactly as they are now.

Each of these methods does the same thing at the end. It loops over `subChanges`, and for every change inside a sub-unit it copies the sub-unit's `SubunitID` into that change's `ModuleID`. It then flattens all the changes with `SelectMany(f => f.Changes).ToList()`, stores the result in a local `changes`, and returns it. The local is never read or modified between the assignment and the return, so it adds nothing except a line and a name that hides the intent. I want each method to return the flattened list directly.

I am leaving the `ModuleID` loop as it is. It mutates the change objects, and `SelectMany` yields those same objects, so the returned elements still carry their module IDs. `ToList()` still runs eagerly at the return, and the element order does not change. I considered pulling the loop and the flattening into one shared helper, since the pattern repeats five times. That is a bigger restructure than this cleanup calls for, so I am only inlining the local. Existing tests over these methods should still pass unchanged. A test worth keeping would check that each returned change has `ModuleID` equal to its parent's `SubunitID`, in the original order.